Once the newer ETL view code sits in the same project, the bare `Language.Literals` references in the column extension module (the Properties, Delete and Show values commands, and the column description panel title) probably stop resolving cleanly to the ValmeZo literals. These references should point unambiguously at ValmeZo's localized literals, so the project builds and these commands keep their current localized captions.

Today `ShowDescriptionCommand`, `DropCommand` and `ShowValuesCommand` build their `Comando` captions, and the `PanelTexto` title, from `Language.Literals`. That partial name relies on `Language` being found through an imported `ValmeZo` namespace. The new panels and the `Sydadex.Etl.View` namespace bring in more names, and `Language` is probably no longer a unique match, or may resolve to something else. The fix is to write `ValmeZo.Language.Literals` at each use site. The node classes for bulk and export jobs and for export queries need the same treatment, and I still need to search the rest of the project for any bare `Language.Literals` left over.

The other way, used by the new panels, is to add `Imports ValmeZo.Language` and write plain `Literals`. In files that already import several namespaces, though, `Literals` could become ambiguous in the same way. Full qualification is explicit and touches nothing else. The lambdas, the `DropColumn`/`ShowValues` calls and the delete icon path stay exactly as they are. A build is the main check. Beyond that, a test should confirm the three commands and the description panel title still show the same localized text as before.